On the sales demo form, the two header dates are mishandled. Saving writes each on-screen date into the other's place in the requisition header. A new record puts the working date into the second date box rather than the first. Opening an existing record shows neither date, because loading writes them into pickers that are not on the form. Users see wrong or stale dates and save the wrong ones. The first box (tab order 1) should hold the header's first date and the second box its second date, in line with the FrmSalesDemoRT form, for saving, adding and loading alike.

Right now `arhe` returns `DTPicker` and `arhn` returns `DTDelivery`. `SaveToRequisitionH` writes `arhe` and then `arhn` into the header (frmSalesDemo.4.cs:643-644), and `RecordAdd` sets `arhe` to the working date. So the first header date comes from the picker at tab index 2, and the working date lands there too. The comments tie this form to FrmSalesDemoRT. There, `InsertHeader` writes `kab` then `kak`, and `DataAdd` sets `kab`. `kab` sits at TabIndex 1 (143,37) and `kak` at TabIndex 2 (143,66). In this form's designer, those positions belong to `DTDelivery` (TabIndex 1, 145,40) and `DTPicker` (TabIndex 2, 145,70). The mapping is simply swapped.

Separately, `dtpDate` and `dtpDueDate` are brand-new `DateTimePicker` instances that are never added to the form. LoadRecord's two dates correspond to RT's LoadRecord `kab` and `kak` (.4:67-68), so a loaded record's dates go into invisible controls. The visible boxes keep whatever they held before.

I'll swap the two accessors so `arhe` is `DTDelivery` and `arhn` is `DTPicker`. I'll also turn `dtpDate` and `dtpDueDate` into getter-only aliases of `DTDelivery` and `DTPicker`. I prefer aliases over assigning the controls in the constructor, because an alias can never drift from the designer field. The other options the code suggests are moving the controls in the designer or reordering the writes in `SaveToRequisitionH`. Moving the controls would disturb a layout that already matches RT. Reordering the writes would leave `RecordAdd` and the load path inconsistent. Fixing the accessors corrects save, add and load together.

Before finishing, I still need to check a few things. Any code that assigns to `dtpDate` or `dtpDueDate` will no longer compile once they lose their setters, and assigning a different picker there would be wrong anyway. Anything that reads `arhe` or `arhn` for validation or display probably expected the old pairing. The `arhe`/`arhn` setters now write into the other designer field, so I should check whether anything calls them. Event handlers wired on `DTPicker` or `DTDelivery` may also carry assumptions about which date they hold.

A test should cover three things. Saving with distinct dates in the two boxes should put the TabIndex 1 box's value first in the requisition header and the TabIndex 2 box's value second. Adding a record should set the first box to the working date. Loading a saved record should make both boxes show the stored dates, with the values matching the round trip.